In the test harness, the unit and item growth popups (level-up, upgrade, evolution, overlimit, decompose) do not behave as they do in the game. The growth animation that should play and then show the result has nothing to run on, so tests cannot reach outcomes such as the first-maximum-level cubic reward message. Tests should be able to drive these popups end to end and only check the screen once the animation has shown its result.

Today PagePrefabs builds one empty prefab per GUIPage class, on layer 8, holding only a UIPanel and the page's own component. The busy check that Settle relies on treats the game as busy while PopupWaiting is the current page, and it also checks the JNetClient and JChatNetClient types. The growth popups in the game probably find FrameWaitAbilityUp and a TweenPosition on their own object to play the animation. The ACK handlers are moving to hand their result to Info.frmWaitAbtUp, though most still refresh straight away. In the unit level-up ACK, for example, a first maximum level is recorded on the frame when one is playing, and otherwise the cubic is just set. Without the component the frame probably never exists, so tests would only ever cover that fallback path. I could stub the animation out, but then msgbox_first_maxlv would never be offered.

So I list the eight popups that play the animation, and only their prefabs get FrameWaitAbilityUp and a TweenPosition. All other prefabs stay as they are. The busy check also reports busy while Info.frmWaitAbtUp is set, so Settle waits until the answer has come and the result has been shown. The level-up test should check that the material unit is gone and that the exp, level and gold match. After tapping msgbox_first_maxlv it should see PopupMaxLevel showing a count of 5 and the server's cubic raised by 5.